The team-map handler treats every release as a tap. It measures movement from the pointer's per-frame delta, not from where the press began, so a drag across the map is misread. A release over nothing also throws. Taps and drags need to be told apart correctly, and releasing over empty space should do nothing.

At the moment OnPointerDown stores eventData.delta in DownDelta, and OnPointerUp stores eventData.delta in UpDelta. It then subtracts the two into absdistance. The delta is only the movement in the latest frame, not a location. At press time it is near zero, and at release it is whatever the last frame moved, often zero. So absdistance says little about how far the finger travelled between press and release. The fix is to record eventData.position at both ends, which makes the difference the real travel. The handler then reads eventData.pointerEnter.name without a null check, so releasing over empty space throws. An early return when pointerEnter is null handles that case.

BeiRenXinXi has the same delta-for-position mistake and probably needs the same fix. The test host's Drag helper should send a real press, positioned drag moves and a release, so that the handlers see positions. A test should check two things: a drag over a DiTu object does not count as a tap, and a release with no pointerEnter does nothing and does not throw.